Two IFC test files each keep their own private copy of the same routine that walks a document's sites, buildings and storeys to list every product. The duplicates can drift apart. The tests should share one walk over all products from the common test helpers.

Both test classes define a private static Products method with the same logic. For each site in Project.Sites it yields the site's own Products, then every product of every storey of every building. One copy names its parameter doc and its loop variables b and s. The other uses ifc, building and storey. The callers are Figures, AssertPlaced, the styles test, Product by global id, the text dump, AssertSameGeometry and the round-trip checks. Any fix to the traversal, for example products held directly by a building, would have to be made twice.

I'll move one copy into IfcTestHelpers as a public static method, since that class already holds shared helpers like Open and Data. The order of traversal stays the same, so dumps and Single lookups keep working. Then I delete both private copies and point every call site at IfcTestHelpers.Products. The tests themselves stay the same. They should pass unchanged, and that shows the behaviour is preserved.